The Inventory class is split across several partial files, and many of its fields are declared in more than one of them. The compiler rejects the duplicate members, so the project will not build. Each field should be declared exactly once across the parts. Inspector assignments, saved flags and card-slot loading must keep working as before.

Inventory is a partial MonoBehaviour, and this part of it redeclares fields that other parts also own. The card-loading part declares TRRef, cardSprites, referenceTo_CardSlots, muteOpeningCardSFX and referenceAudioScript (under an Audio header). The other parts declare these too. For example, cardSprites lives in the pickup-popup part, referenceTo_CardSlots and muteOpeningCardSFX (initialised to false) live in the Steam/cooking part, and TRRef and referenceAudioScript appear in several parts. C# treats every part as one type, so each duplicate is a compile error. The fix is to keep a single owner for each field and delete the other copies. I prefer that to renaming, because renaming would split one inspector slot into two, and the code in this part already reads these members by their current names.

This part also declares referenceTo_ActiveCardSlots, CardPrefab, introCutsceneRoadBlockadeRef, introCutsceneRoadBlockadeRef2 and the Peach, GoldenStraw, Apple and Cherry cutscene flags. I'm dropping these as well. Each one probably has an owner in another part, but I still need to confirm that for every one. TRRef and referenceAudioScript are being stripped from every part I'm editing, so I have to make sure one part still declares each of them. If any field ends up with no declaration at all, the build fails. Worse, the scene would lose its inspector reference, or a save would lose a cutscene flag. For checking, the project should compile, and scene objects should keep their assigned sprites, audio and slot references. LoadCardToSlot should still place cards correctly, and the persisted completed_Cutscene_* flags should round-trip through save and load.